The guard-link serialization helper in the relay configuration writer has a misspelled name, WriteGuradLinkDevices. A comment refers to it by that same misspelling, and the list it builds is vaguely called newRelays, even though it holds guard-link XML elements, not relays. This makes the code harder to search and read, and it misleads anyone maintaining the relay-to-XML output. The names should be spelled correctly and describe what they hold. The produced XML must stay exactly the same. This is part of a wider naming cleanup in the data manager.

The XML for the relay configuration is built under RootNodeName. It has one Slot_N_Device_ID element for each relay whose RelayId is not NONE and that was not added from the machine. After those come the elements returned by the private static helper WriteGuradLinkDevices. That helper loops over the relays whose RelayId is not NONE and collects one GuardLink_K element per guard link into a list called newRelays. K is (relay.Key - 1) * 2 + glDevice.Key + 1. Both names are wrong for what they do: the helper name is misspelled, and the list holds guard-link elements, not relays. The comment in the reading path also repeats the misspelling when it says that glIndex is one-based as written by this helper.

This is a pure rename. The helper becomes WriteGuardLinkDevices and the local list becomes guardLinkElements. I am deliberately leaving the logic alone: the filters, the GuardLink_ numbering and the order of the elements all stay the same. Other files are getting the same kind of cleanup, such as temp becoming data in GetConfigData and avaialbeRelaysEle becoming availableRelaysXml, so it fits to keep this change to naming only.

The method is private, so the only call sites should be inside this file: the XElement constructor in the writer and the comment in the reader. I still want to search the whole project for "Gurad" to catch any reflection or string references and any other leftovers. There is no behaviour to pin down, but a test that serializes a relay dictionary with guard-link devices should produce byte-for-byte the same XML before and after the rename. That includes the GuardLink_ numbering, where relay 1 gives 1 and 2 and relay 2 gives 3 and 4.